The corridor property-change handler in the views code does all of its work in one opaque helper, so nobody can tell from the handler what a visibility, name or other property change on a corridor actually does. Highlighting, re-sequencing, option lists and redraws all hang on it, which makes bugs hard to trace. The handler's behaviour should be written out where it is handled, so each case can be read and checked. The rules for each property and for the selected corridor must stay the same. Re-sequencing must not get stuck in its guarded state if it fails.

Today OnCorridorChanged only forwards sender and args to OnCorridorChangedAside. The rules for which property triggers what cannot be seen at the handler. I want the branches spelled out in the handler itself. The first three branches are gated on aleb not being set; what aleb means is unclear, so I keep that gate exactly as it is.

There are four cases. First, alfo is set when the key is the one treated as the visibility change, the selected corridor is a freeway and the raising corridor is an arterial. Second, for the selected corridor on that same key, a hidden corridor clears the highlight. A visible one re-highlights, and a selected path connection takes precedence over the selected path. Third, for the selected corridor on a second key, a freeway-only step runs, then re-sequencing. After that the connection selection is dropped, the corridor view, both option lists and all corridors are refreshed. Fourth, every change ends in RefreshViews: a name change neither restarts the timer nor redraws, a visibility change redraws without a restart, and anything else does both.

The re-sequencing step needs alec raised so that path changes fired during it do not start another ApplyCorridorSequences from OnPathChanged. I set and clear it inside try/finally rather than with plain assignments. An exception from re-sequencing would otherwise leave alec stuck and quietly stop later path changes from re-sequencing. The sender is cast with as, and the arterial check uses a null-conditional, so a sender that is not a corridor definition just fails that test. The selected-corridor branches compare sender by reference, so only the selected instance reacts.

The old helper probably has no other callers once the handler carries the logic, but that still needs a look before I drop it. Tests should cover these points. Hiding the selected corridor clears the highlight. Re-showing it prefers connection links over path links. alec is false after re-sequencing, even when re-sequencing throws. alfo is set only for an arterial under a selected freeway. The RefreshViews flags match each key.